When a role changes action, whether the animation loops is decided from the action that was showing before, not the one being applied. So a role moving into damage or death can keep looping, and one leaving those actions plays only once. Looping should follow the new action.

Right now the check that clears m_Role.isRepeat reads roleShowImageInfo.m_Action. That is the action the role image is still showing before the new one is applied, so the looping decision lags one action behind. The new action already sits in m_Role.roleAttr.action. I'll cast it to ActionEnum once into a local and test that against DAMAGE, DEFENSE, SIT, DEAD and MIN, and against SAD only while rideShowImageInfo is non-null. Because && binds tighter than ||, the mount condition applies only to SAD. That matches the parenthesised form used in UIRoleNormalEvent, which gets the same correction so both stay consistent.

I'm only changing where the action comes from; the set of play-once actions stays the same. A test should switch a role from DAMAGE to a looping action and expect isRepeat to stay true. It should switch from a looping action to DEAD and expect it false, and check SAD both with and without a mount.